Pasting into GED reads the clipboard file list even when the clipboard holds no file drop list at all, for example text or an image. That wasted work, or an error it might raise, should not happen. The file list should be read only when files are actually present, and the paste should then go ahead as before.

In the paste handler, an Outlook selection ("FileGroupDescriptor") is handled first. Otherwise the code checks My.Computer.Clipboard.ContainsFileDropList combined with GetFileDropList.Count > 0 using VB's And. That operator does not short-circuit, so GetFileDropList is called even when ContainsFileDropList is False. With plain text, an image or other non-file content on the clipboard, that means extra clipboard access and possibly an exception or a Nothing result, which is probably why paste misbehaves in those cases. Switching to AndAlso makes the Count check run only after ContainsFileDropList returns True.

I prefer this to nesting a second If or wrapping the call in Try/Catch because it is the idiomatic one-word fix and keeps the branch order intact. The body still reads GetFileDropList twice, which I leave alone. A test should paste non-file clipboard content and confirm there is no error and PasteFiles is not called. It should also confirm that a real file list still reaches PasteFiles.